When the query passed to the bind-variable extraction in the Automation Assistant service is null or empty, the method returns null. Callers expecting a string then have to special-case it or may fail. An empty query should yield an empty result instead.

This method runs a regex that matches a colon, optional whitespace, then a property name captured as prop. It builds its result from those matches. The early exit for a null or empty query returns null, while the normal path returns a string. Callers therefore get two kinds of "nothing": null here, and probably an empty string when a non-empty query has no matches. Returning string.Empty makes the method's result consistent, so callers can append or compare it without a null check. I prefer this to adding null guards at every call site. The callers still need a look for any that test for null specifically.

Across the project, WelralinSwitchCulture is now reached through an alias pointing to Welralin.Fnd.Base.WelralinSwitchCulture. The name is probably ambiguous between the imported namespaces, so this file gets the same alias. A test should check that both null and "" return an empty string, and that a query like "x = :a.b" still yields its property.